Uploading a diagnostics log breaks in two ways. If the local log file cannot be read, for example because it is locked or missing, the read error escapes instead of being logged. When an upload attempt fails, the retries do not really retry. Failures should be logged cleanly, and every retry should be a real, fresh upload attempt.

Right now UploadFile calls File.ReadAllBytes on the local file with no guard, so an IO or access error escapes the method. Since this probably runs on a worker, that is likely unhandled. I'll catch the exception around the read, write it to the log with the DiagnosticsUpload::UploadFile prefix like the other messages, and return before any cookie or URL work starts. Bailing out is the right choice here because without the bytes there is nothing to send and no ContentLength to set.

The retry loop has a deeper problem. The HttpWebRequest is created and configured once, with SendChunked off and ContentLength set to fileData.Length, and only then does the tryCount loop start. An HttpWebRequest can't be reused once its request stream or response has been used, so every attempt after the first probably fails straight away. I'll move the loop so it starts before the request is built, and keep maxTries at 3 so there are still up to four attempts. That way each attempt builds its own request, with ContentLength set each time. The URL logging stays outside the loop, so it is logged only once. Tests should check that an unreadable file logs a message and sends no request, and that each retry creates a new request, with at most four attempts.